Several page classes spell out System.Windows.Navigation in full on every navigation override and in NavigationMode checks. This makes the signatures long and noisy. They should use the short type names, consistently across pages, with no change in how navigation behaves.

In this page, OnNavigatedTo and OnNavigatedFrom take a fully qualified System.Windows.Navigation.NavigationEventArgs. The other pages do the same in their overrides, in OnRemovedFromJournal and in their NavigationMode comparisons. Nothing is wrong at runtime. The qualification is just clutter, so I want the bare names everywhere. I will rely on a using directive for System.Windows.Navigation in each file rather than a type alias. If a file lacks that directive, I add it.

The parameter type stays the same, so the overrides still bind to the base page's methods. The userID 0 handling and the cancel-on-leave logic are untouched. The risk is ambiguity: if another imported namespace probably also defines NavigationEventArgs or NavigationMode, the short name stops compiling and needs a look. The check is a clean build, and navigating to and away from each page should still load, cancel and go back as before.